The window list dialog (TLMDWindowListDlg) cannot be built or used. The class refers to state it never declares: the chosen form, the options, the OK button, the list box, the description, and the OnShow and OnList handlers. Its options type, TLMDWLOptions, and its event type, TLMDWLFormEvent, are not defined anywhere. The default description and the dialog caption are also handed over as raw constants instead of readable text. The dialog should compile and behave like the other library dialogs, so that applications can set its Options, handle OnList and OnShow, and read back the form the user picked.

Right now TLMDWindowListDlg uses members it never declares. The constructor sets FForm and FOptions, and Execute wires ok.OnClick, lb.set_OnClick and lb.set_OnDblClick. Execute also reads FDescription and, on mrOk, stores the selected list item into FForm, and the Form property returns FForm. The options type and the form-event type are referenced but not defined, so the unit does not compile. Nothing else in the library can use the dialog until this is fixed.

I will declare the fields at the top of the partial class as internal: FForm as TForm, FOptions, ok as TLMDButton, lb as TLMDExtListBox, FDescription as string, and FOnShow and FOnList. This matches what the directory dialog does: it keeps its state and its child controls as internal fields so the rest of the assembly and the tests can reach them. I will put TLMDWLOptions and TLMDWLFormEvent in the same namespace at the bottom of the file. Users refer to them by those names, so keeping them next to the dialog is simpler than a separate unit.

TLMDWLOptions is a flags enum backed by byte. Its values are wlAddInVisible = 1, wlAddDialogForms = 2, wlAddMainForm = 4, wlAddParentForm = 8 and wlAddNoCaptionForms = 16. Each flag adds one kind of form to the list. Without any flags the list holds only visible, captioned forms that are not dialogs, not the main form and not the component's owner form. The constructor default stays wlAddInVisible. Because the values are powers of two, callers can combine them.

TLMDWLFormEvent takes the sender, the form, and a ref bool Accept. The handler sets Accept to false to drop a form from the list (OnList) or to stop it being shown (OnShow). The flag must be passed by reference, otherwise a handler's veto has no effect.

The caption and the default description are a second problem. Execute passes ZALNETORConst.Unit.IDS_WLDESC straight to lblHin.Caption, and IDS_WLCAPTION straight to BaseExecute. The directory dialog never uses such constants directly. It sends them through Borland.Delphi.System.Unit.__n1ed976cf218efd4876055e6d (an unclear name), passing typeof(ZALNETORConst.Unit) and the constant, and gets the text back. I will do the same in both places. The FDescription override still wins whenever it is not empty.

Two smaller fixes are needed. WindowListDlgClass needs its own Prototype, declared static new so it hides the base BaseDialogClassInfo.Prototype, in the same way DirDlgFactory declares a static new Instance. I still need to check where that field is assigned during static construction. I will also write the About attribute as [TLMDAboutVar] to match the attribute on its getter's return value. That is a spelling change only; it behaves the same.

A test should drive Execute through the active-form hook the dialog tests already use. It should check that the caption and the hint label show readable text, not a raw constant. It should check that setting Description replaces the default text. It should check that an OnList handler setting Accept to false keeps that form out of the list. Finally, it should check that choosing an item and pressing OK makes Execute succeed, with Form returning that item's form.